In the import/export mark dialog, rows whose new mark is empty do not reliably get a default "O" + row number mark. Editing a mark to one that already exists is also silently accepted. Blank marks should get defaults, and duplicate edits should be rejected with a message and undone.

In the loop over `dt_DUPC`, the code compares `Rows[i]["nova_znacka"]` with `""`. That operand is typed `object`, so the comparison checks reference equality, not string content. An empty string read from the table is probably not the same instance as the literal, and a DBNull never matches. As a result, blank marks can stay blank. Calling `ToString()` first makes it a real string comparison, and it also turns DBNull into an empty string, so those rows get the default too.

In the grid edit handler, the branch around the uniqueness check has no `else`. When the check fails, which is probably the case where the new mark already exists, the edit just goes through. I'm adding an `else` that shows the `strNelzeZnackaExistuje` resource message. It then puts `oldZnacka` back in both `c1FlexGrid2[e.Row, e.Col]` and `row["nova_znacka"]`, so the grid and the table stay in sync, and returns early. That matches how the neighbouring rejection paths return. The resource string itself still needs a check that it exists.

Tests should cover two things. First, empty and null marks get "O1", "O2" and so on by position. Second, entering a duplicate mark leaves both the cell and the table row with the old value.